The Firebird data-access class in the dalretix namespace is awkward to read in a few spots. It has a redundant global-qualified using directive. The connection string is assembled through a string.Concat over a one-off array. The scalar helper's local variable has a misspelled name. I'd like these tidied so the code reads plainly, with no change to behaviour, the connection settings, or the public surface.

Right now the file imports the Firebird client with a global:: qualifier, although nothing inside the dalretix namespace appears to shadow FirebirdSql. That is probably worth a quick check across the project before I drop the qualifier. The ConncetionString field is built by passing a freshly allocated string array to string.Concat. The parts are a fixed prefix, Application.StartupPath plus the STUDENT.FDB path, and a fixed suffix. Plain + concatenation gives the same string and is easier to scan, and the compiler turns it into a Concat call anyway. In SqlScalar the local that holds the ExecuteScalar result is spelled Reslut, which is just a typo. I'll rename it to Result in all three places it appears: the declaration, the assignment and the return.

I'm deliberately leaving the field name ConncetionString alone, even though it is misspelled too. It is a public field, so other code may reference it, and renaming it would go beyond a local cleanup. The connection-string contents must stay byte-for-byte identical. That covers the credentials, port, pooling settings and the spacing after the semicolons, because any drift would alter how the connection is made. A useful check is to assert that the new field value equals the old Concat result for a given startup path. SqlScalar's behaviour doesn't change, since only a local name moves.